The PSD export writes five channels, and the fifth is meant to be a spot colour plate. The display-info resource (1007) must mark that last channel as spot, not alpha. Otherwise other programs may show the plate as a mask or selection.

The imaging test already checks several things about the exported PSD. It checks the order of the image resource ids (1006, 1007, 1008, 1009, plus 1005 when a dpi is set) and the 16.16 resolution value. It checks the single compression word and the five channel planes. It never looks inside block 1007, so nothing holds the writer to a specific channel kind. Each 14-byte display record there carries a kind byte, and the writer probably leaves it at 0 for every channel. That is the alpha kind, which would make the fifth channel read as a mask.

To pin this down, I find block 1007 by scanning up to resourceEnd for the 8BIM signature followed by id 1007. Scanning is safer than a fixed offset, because the size of the data before the block can vary. The data starts 12 bytes past the signature: signature, id, padded empty name, then length. Inside each record, the kind byte sits at offset 12. The test should require kinds 0, 0, 0, 0, 2. The writer then has to set 2 for the fifth record and 0 for the first four.